In the `newew` movement script, the Rigidbody2D local is called `dy`, which reads like a delta-y value rather than the ship's physics body. That makes the velocity and rotation logic harder to follow. Give it a clear name without changing behaviour.

Each FixedUpdate, the script fetches the Rigidbody2D into a local named `dy`. It sets the velocity from the horizontal and vertical axes scaled by 10 and lerped from 0 at 0.8. If the resulting velocity is non-zero, it rotates the transform to face the movement direction using Atan2. The name `dy` suggests a vertical delta. Here that is actively confusing, because `dy.velocity.y` and `dy.velocity.x` sit right next to each other in the Atan2 call. I'm renaming it to `body` because that says what it is.

This fits a wider sweep of unclear local names, like `array` and `component` in ChainAttack and `ViewportPosition` holding a screen point. I'm keeping this change to the rename only. I'm leaving alone the per-frame GetComponent call, the Lerp-as-scaling and the class name `newew`, although that name is also unclear. The local is method-scoped, so nothing else references it. Velocity, the zero-input heading hold and rotation must stay identical. A test would only need to confirm the same velocity and angle for given axis inputs.